Two problems need fixing. First, a versioned file is not rewritten when its stored bytes match the start of the new data but the lengths differ, so a stale, truncated or over-long copy can stay on disk. Second, the hours-left-until-harvest display for planter slots is computed with coarse precision and can show the wrong number of hours. Both should give the expected result: files refreshed whenever content differs, and remaining hours counted accurately.

In ver_file_write, the loop reads the existing file into buf and sets i to 9999 on the first byte that differs from data at the same position. The write is skipped only when that marker is never set and the file is shorter than KEY_DIR_2 bytes. Nothing compares the two lengths, so a file that equals a prefix of the new data passes as unchanged. I'll keep the byte loop and, after it, force i to 9999 when buf.Length differs from data.Length. That reuses the existing marker, so the rewrite path and the catch that turns the flag into 3 behave as before. I'll update the header comment to list the length condition. A test should cover an existing file that is a strict prefix of data and one that is longer, and both must be rewritten. An identical file short of KEY_DIR_2 must still be skipped.

For the planter countdown, work is now the harvest time fetched with the caller's mode minus ts.TotalHours. The harvest time in that unit is probably too coarse, so the subtraction and cast lose the partial hour. I'll fetch the time with mode 1, which probably gives minutes, subtract ts.TotalMinutes, and divide by 60 before the int cast. I'll do this in both branches: state 3 with TENSOU_KIKAN_TIME and the table lookup at stage minus KEY_DIR_10. I still need to check what mode 1 returns from getUekiSyuukakuTime and getUekiSyuukakuTimeIdx. Negative results keep being clamped to 0. A test should check a case where a fraction of an hour is left.